The test for the designer's grid does not check two behaviours the command update relies on. The update asks the client grid to end editing and goes on only when that returns true. Resizing a grid that has a set width should also leave that width alone. Pin both down so a regression in either breaks the test.

The test now builds a fake grid element with a viewport table, columns and rows, calls the_ralraNo.Init on it, hooks events and checks getSelection after a click and a shift-click. Nothing asserts what grid.EndEdit returns, and nothing checks that grid.sizeSpread keeps an explicit style width. The designer's update depends on EndEdit returning true before it goes on. A sizing routine that overwrote a fixed width would make the designed grid jump. So I give the grid a known width of 400px before Init. Setting it after Init would not test whether Init or sizing preserves it.

The new assertion evaluates EndEdit() and then the width after calling sizeSpread, in one string, and expects "true 400px". Keeping it in one Evaluate call puts both facts in a single readable failure. It goes after the selection check and before PrepareCommands, so the grid state it sees matches what the later command steps use. I still need to confirm that the 400px width does not change the selection result or the later dialog steps.